The database tables this code uses are now named with the Sdl prefix. The month-end code still builds its SQL against the old Garletor-named tables, for example GarletorMonthEnds and GarletorMonthlySuspense, and asks the sequence for IDs under the old table name. As a result, these features fail against the current schema: loading suspense rows for a month end, saving the month-end GL with its suspense details, and listing month ends that still need a GL. I want all of them to work again against the renamed tables, with no change in behaviour.

This class has three methods that build SQL. The first method loads suspense rows for one month end. Its SELECT reads GarletorMonthlySuspense, with the integer pMonthEndID appended to the query text. The save method has two steps. First it updates GarletorMonthEnds: the opening balance is copied by a subquery from the GLCloseBalance of the row with @PrevID, with ISNULL falling back to 0. Then, for each detail, it inserts into GarletorMonthlySuspense, using an ID from GarletorSequence.GetNextValue("GarletorMonthlySuspense"). The third method lists outstanding month ends. It queries GarletorMonthEnds twice, once in the outer query and once in the TOP 1 subquery that sets the floor.

The cause is a rename in the schema. The logic is fine, but every table name in these strings points at a table that no longer exists under that name. The same holds for the sequence class and the key passed to it. The hunks in the other files show the same work being done elsewhere: the goods-received queries now use SdlGoodsReceivedHeader and SdlGoodsReceivedDetail, and the accounting-export code uses SdlMonthEnds, SdlAccountingExports and SdlPastelMappings. This class has to match, or month-end processing will be the part left broken.

I considered routing these names through a lookup, like the GetSharedTableName call in the supplier export. That helper is probably meant for shared tables such as SdAccounts and SdContacts, not for local tables like these. The rest of the codebase is also doing a straight literal rename. So I will change the literals in place, keep every query's structure, and not add a new indirection in this one file.

Some points need care. In the UPDATE and in the outstanding-month-ends query, both the outer table and the table inside the subquery must be renamed. A half-renamed self-reference would fail, or would read the wrong table. The sequence call changes in two ways: the class becomes SdlSequence, and the key becomes "SdlMonthlySuspense". That key probably has to match a row in the sequence store. If it does not, GetNextValue probably returns a non-positive value and the loop throws. Because no transaction is opened, any rows inserted before that point would stay. The exception text should also use the new table name, so the message points at something that exists. The comment above the sequence call still mentions GarletorSequence and needs updating to match.

Outside this file, the SdlSequence type has to exist with the same GetNextValue signature. The sequence data has to hold the new key. I also need to check the remaining files in the project for leftover Garletor table literals, so the rename is complete rather than partial. The MonthEndID=N concatenation in the load method and the parameters in the save method do not change.

A test should run the three paths against a schema that has only the Sdl tables. It should check that loading suspense for a month end returns the inserted rows. Saving should set GLOpenBalance from the previous month's close, or to 0 when there is none, and should insert one suspense row per detail, each with a fresh positive SuspenseID. The outstanding query should return month ends without GLDateCreated that are at or after the earliest one that has a GL. It would also be useful to assert that a month end with no matching row makes the save method return false without inserting anything.